During image playback, timer ticks can overlap. When two of them read and advance the shared image index at the same moment, images can be skipped or shown twice, or the index can run past the end of the list. Each tick should show the next image in order and wrap to the first cleanly.

TimerHandler runs on a System.Timers timer, which can raise Elapsed on pool threads while a previous tick is still running. The handler checks imageIndex against images.Count, resets to zero when it has run past the end, calls ParseImage on images[imageIndex] and then increments. Nothing stops two ticks from doing this at once. One can pass the bounds check, the other can increment, and the first then indexes past the end. Two ticks can also parse the same image and both increment, which skips the next one.

I'll put the whole check, parse and increment inside one lock, so overlapping ticks take turns. I'm locking on images because it is the shared state in use. A dedicated lock object would work as well, but this keeps the change small. The cost is that a slow ParseImage makes later ticks wait instead of running alongside it. That is acceptable here because order matters more than throughput. The empty-list case is unchanged: images[0] still throws on every tick, and the comment still says so. A test should fire ticks concurrently and check that images are parsed in order, with no skips, no repeats, and no out-of-range errors.